Closing the send-fax window with the close box, Esc, or Close() in code while a job is set up but not yet sent discards it silently. Users should be asked whether to cancel the job first, so prepared faxes and their TIFFs aren't lost by accident.

The closing handler only enters the serial-fax and unsent-job checks when UnloadMode <= CloseReason.WindowsShutDown. The existing comment says that lets through only None and WindowsShutDown. A normal close by the user arrives as UserClosing, which is larger, so it skips the question entirely. VB6's QueryUnload modes 0 and 1 both map to UserClosing. I'll make the condition UnloadMode = CloseReason.UserClosing and update the comment. I'd rather match the reason exactly than rework the numeric comparison, because the old bound was built on the ordering of the enum, and that is how it went wrong. This also means shutdown no longer prompts, which seems right.

The test sets up a job via SendFax.SendFaxForm_NewJob, clears JobId as a fresh window would, and answers No. It has to cancel FormClosing with its own handler so the shared form survives. It should pin down that exactly the CancelJob message appeared, and that the TIFF still exists. Afterwards it resets the file name field for later tests.